The comment above the GetManagedJobData handle binding in the ParticleSystem setup says only GetManagedJobHandle and SetManagedJobHandle get Injected forms later. ScheduleManagedJob has one too. The comment should list these correctly so readers are not misled about which job methods have Injected counterparts.

The static setup binds each ParticleSystem native method handle with IL2CPP.GetIl2CppMethodByToken. Just before the GetManagedJobData_Internal handle (token 100663395), a comment says this raw-pointer getter is bound with the other Internal job methods. It then says "only GetManagedJobHandle and SetManagedJobHandle have Injected forms later". That "only" is wrong, because ScheduleManagedJob also has an Injected form. The comment also leaves unclear the one point that matters for this binding: GetManagedJobData itself has none.

I will reword the comment so it names all three methods with Injected forms and says directly that GetManagedJobData has none. I will check the later Injected bindings to make sure the list of three is complete. The binding call and its token stay the same, so nothing at runtime changes. The job is to make the comment accurate, in step with the other comment fixes in this pass. No behavioural test applies. A normal build is enough to confirm that nothing else changed.